In the volume profile display, price fields (max volume price and the max one-trade, buy-trade and sell-trade volume prices) are rounded to two decimals. Instruments with other tick sizes show misleading values. These fields should follow the symbol's own price format, falling back to two-decimal rounding when no symbol is available.

Today the formatting switch groups percent fields and price fields under one branch: it rounds to two places and prints with the current culture. That fits percentages. For prices it is wrong whenever the instrument's precision is not two decimals. Values at four- or five-decimal ticks lose digits, and a value like 7.0 prints as "7" instead of matching the rest of the chart's price display. The cause is simply that prices were folded into the percent case.

I am splitting the branch. BuyVolumePercent, SellVolumePercent, DeltaPercent and TradesDeltaPercent keep the existing rounding. MaxVolumePrice and the three MaxOne*TradeVolumePrice fields call symbol?.FormatPrice(value) and fall back to Math.Round(value, 2) when the symbol is null. The fallback keeps callers without a symbol working as they do now. Reusing the symbol's own formatter is better than computing decimals from the tick size here, because it stays consistent with how prices render elsewhere. This branch needs a symbol, so the method signature and its callers probably have to pass one through; that needs checking. Tests should pin three things: percent output is unchanged, price output matches FormatPrice when a symbol is given, and price output is two-place rounded when the symbol is null.